BrowserState keeps a collection of DatabaseFile objects, yet its accessors are named as if they hold tables. Callers such as MainWindow read as if they bind table lists to the tree view. The accessor names should describe what is actually stored, so the code is easier to follow.

BrowserState wraps a single ObservableCollection<DatabaseFile> in _files. The constructor seeds it through SetTables, and GetTables returns it. The doc comments already say "database files", so only the method names disagree with the contents. That mismatch carries into MainWindow. There the field holding the BrowserState is called sqlListView, the tree view's ItemsSource comes from GetTables(), and loaded databases are appended through GetTables().Add. I'm renaming the pair to GetFiles and SetFiles and keeping the behaviour as it is: the same field, the same collection instance, and no added checks. I'm choosing a rename over turning this into a property because it keeps every call site's shape intact and the scope small.

Other code has to follow. In MainWindow I'm updating the constructor and the single-file load path, and renaming sqlListView to browserState while I'm there. I'll also tidy nearby names that read badly: table becomes model, Params becomes parameters, and task1 becomes scanTask. Any other callers of GetTables or SetTables still need a search across the project, since the build will fail until they're renamed too. There's no logic change, so a test only needs to pin down that GetFiles returns the same instance passed to SetFiles, and that a new BrowserState starts with an empty, non-null collection.